The test scene helper that opens a level takes no boosters. So tests cannot check that the boosters picked on the level panel appear on the board. The helper should take the map's picks and pass them into the level. With no picks, it should start clean.

GameScene.Open resets the loop, seeds Random and sets myglobal.loadBoardNum before building the scene. It never touches myglobal.Tool_arr, so whatever an earlier test or map flow left there leaks into the next level. The board is gaining a step that reads Tool_arr when a level loads and places a colour candy, a striped or wrapped candy, or the prince on random plain pieces, then clears the array. Open therefore needs an optional boosters argument that it assigns to Tool_arr before Build. A null default means "no boosters", which keeps existing callers unchanged and also resets stale state.

I prefer an explicit parameter over letting callers poke the global. That way a test can hand over myglobal.Tool_arr straight after clicking through the level panel, and a retry passes the now-null array.

The tests should pin down three things. After picking colour, bottled and king, there is exactly one of each booster piece. Tool_arr is null afterwards. Reopening the level with it leaves no special or king pieces.